Removing devices and renaming channel variables in the Micro800 CAM library fails in several cases. Removal crashes when a parent has no simple devices, or when a simple device has OEM parameter values. Renaming walks channel indexes that may not match the device's actual direct variables. All three operations should complete and touch only entries that really exist.

Three separate faults are involved. When removing a parent, the code snapshots simpDevice with ToArray and calls RemoveSimpleDevice for each entry, but simpDevice can probably be null, and ToArray on null throws. I'll wrap that loop in a null check. The existing comment already explains the snapshot, and the reference clearing that follows still runs either way. In the simple-device removal, the code iterates simpleDev.OemParameterValues while removing from oemParams.OemParameterValues. Those are the same object, so the collection changes under the enumerator. Snapshotting with ToArray, the same pattern used above, fixes this. The alternative is a reverse index loop, which the collection type might not support.

The rename loop counts from 0 to dev.NbOfChannels. Its indexes can drift from the channels the device actually has, because a channel may be missing or the count may be wrong. I'll take the indexes from dev.DirectVariables instead, matching each name against NamingRegex and parsing the Channel group. Non-matching names get skipped. Tests should cover a parent with no simple devices, a device with several OEM parameters, and a device whose direct variables have gaps in their channel numbers.